Test listeners on a named pipe do not shut down cleanly. When a test disposes a listener and another listener on the same pipe name starts right away, as the BOM command tests do for each command, the old listener can still be running and interfere. Disposing must fully stop the old listener first, so that back-to-back listeners work reliably.

Today `PipeListener` runs a background thread that waits for a connection, hands the connection to the thread pool and loops. As soon as a connection arrives it creates the next server with `NewServer()`, before it checks `stopped`. `Dispose` sets `stopped` and makes one dummy client connect with a 500 ms timeout, then returns without waiting. So the listening thread may still be alive after `Dispose`. Even on a clean stop it briefly opens one more server instance and then disposes it. Because a pipe's instances share one socket, that late instance, or a thread that has not yet woken, can interfere with the next listener on the same name. The BOM tests open a new listener on `BomClientChannel` for every command, so they would hit this.

I'll keep a reference to the thread, and create the next server only after the `stopped` check. `Dispose` then loops while the thread is alive: it connects a dummy client (200 ms) and joins for 200 ms. A single attempt isn't enough because the connect can time out if the server isn't waiting yet. A test should run several commands in a row on the same name and check that each reply arrives.